When a supervisor supervises more than one value of the same attribute (for example both the morning and the afternoon shift), funidessupervisor lists the supervisor once for each of those values. The supervisor should appear exactly once at the top of the result, followed by the employees for every supervised value. The duplicate entries confuse any screen or process that reads this collection as a list of distinct people. The test should cover a supervisor with two values and check the whole returned list, including its length, rather than only the first few items.

For each supervised attribute value, funidessupervisor currently fills AV15SDTFuncSupervisadosItem with the supervisor's own data, gets the name through pgetfunapenom, and adds that item to AV14SDTFuncSupervisados. It then opens cursor P00734 with AV11FunAId and AV12FunAValor to add the employees who hold that value. This block probably runs once per Supervi1 row for the supervisor. So with two rows, such as MAN and TAR for attribute 2, the supervisor goes into the collection twice. The existing test never exposes this. Supervisor 1 has only the MAN row, and the assertion reads fixed positions 1 to 3, so it would not catch extra trailing items.

The fix is to add the supervisor item only while the collection is still empty. The supervisor is the first thing added, so on the first value the collection is empty and he goes in at the top. On every later value it already holds at least him. I could move the supervisor add out of the per-value loop entirely. But the item is built next to the loop's variables and I would have to check how AV10FunId and the item are set up around it. A guard on Count keeps the change local and keeps his position first. A supervisor with no Supervi1 rows is unaffected: funidessupervisor with 2 should still return "N" and an empty collection.

In the test I'll add the row (1, 2, 'TAR') and expect four entries: the supervisor once, then Perez and Gomez with MAN, then Otro Pedro with TAR. I'll iterate over Enumerable.Range(1, funcs.Count) so the assertion fails on any duplicate or missing item. The new row probably makes TAR a supervised value in the supervisaturno checks. The negative case therefore needs a value nobody supervises, so I'll use "NOC" there to keep asserting "N".